String parameters passed to the diagnostic layer are sent with their .NET character count as the length. When a value holds non-ASCII characters, that count differs from the bytes actually written, so the receiver gets a truncated or mis-sized value. Lengths should match the bytes sent.

Both string overloads of add_para, the public one taking pname and pval and the one further down taking value, follow the same steps. They substitute an empty string for null, copy the text to unmanaged memory with Marshal.StringToCoTaskMemAnsi, and call the pointer overload with format 0x10 and pval.Length (or value.Length). They then free the buffer. Length counts UTF-16 characters, but the ANSI buffer holds code-page bytes. Under a double-byte or other multibyte code page, a single character can become more than one byte. The declared length then falls short, and DshObjPara copies only part of the string.

The fix is to pass the ANSI byte count instead. DshLib.GetStrByteLength should be used in both overloads so they stay consistent. I still need to check that it measures with the same default ANSI encoding that StringToCoTaskMemAnsi uses, and that it excludes the terminating null, since Length also excluded it. Empty and null inputs should still give 0. The doc comment needs updating to say "ANSI byte length". A test should compare the declared length against the marshalled byte count for ASCII, empty and multibyte strings.